In the Frequenze form, the amount due and the monthly total lose their cents, and larger amounts come out wrong, once a fee has been shown in the regional format, e.g. "30,00" or "1.234,50". The figures must keep decimals and thousands as entered, because they feed the amount-in-words label.

Today the amount due is computed as Val(TextBox11.Text) minus Val(TextBox21.Text). The monthly sum also starts from Val(TextBox11.Text). Val ignores the regional settings: it takes only "." as a decimal point and stops at the first character it can't read. But these textboxes hold text produced by Format(..., "##,##0.00"), which under Italian settings uses a comma for decimals and a dot for thousands. So "30,50" reads as 30, and "1.234,50" reads as 1.234. The result is then formatted back into TextBox11 and passed to NumeroInLettere, so the wrong number is both shown and written out in words. Reading the text with CSng uses the current culture and fixes both cases. The same swap fits TextBox23_Validated and the Contr_Soci and print paths.

One difference needs care. Val gives 0 for an empty or non-numeric field, while CSng raises an error. So I need to check what happens when TextBox11 or TextBox21 is blank at these points. Val(CostMagg) stays as it is, and where that value comes from probably still needs a look. A test should run under Italian settings and check two things: "30,00" less "5,00" gives "25,00", and a thousands amount such as "1.234,50" keeps its value through the sum and the words.